Right-clicking a food item that is still on cooldown while the player is eating something else changes which slot the eating progress will consume. When the progress finishes, the cooled-down item gets eaten instead of the one actually being eaten. A click on an item in cooldown should leave the current meal alone.

In the right-click handler, once the "already eating this slot" guard passes, the code sets PlayerHunger.EatFoodIndex to the clicked index before anything else. Only afterwards does it fetch the item, check it, and call MouseManager.CheckIsInCD(index). When that call reports cooldown, the handler returns, but the remembered slot has already been overwritten. The eating progress that is still running then finishes against the wrong slot. An early return on a null item has the same flaw. The cause is just ordering. I'll read the item through the local index and assign EatFoodIndex only after every early-return check has passed, right before LoadFoodSprite and BeginProgress. That keeps state mutation on the path that actually starts a new eat. I considered saving the old value and restoring it on each return, but that is clumsier.

The test should start eating a mushroom and then right-click a 401 food that is still on cooldown. It should assert that the mushroom is consumed and the 401 count stays the same.